Several helpers in the JSON parser class put a value into a local variable only to return it on the next line. This happens in the serialize and deserialize wrappers, in the constructors for new JSON objects and arrays, and in the XML-to-JSON and JSON-to-XML conversions. The extra locals add noise without adding meaning. These methods should return their values directly. Behaviour, including the null-on-failure paths, must stay exactly as it is.

Right now, the method that calls JsonConvert.SerializeObject stores the string in `result` and then returns it. The JObject deserializer does the same with its own `result`. NewJSONObject and NewJSONArray hold the new JObject and JArray in `obj` and `arr` first. The XML-to-JSON path stores the output of SerializeXmlNode in `jsonText`, and the JSON-to-XML path stores the StringBuilder text in `xmlsrc`. None of these locals is logged, checked or used anywhere else, so each assignment followed by a return can become a single return of the expression. I am only collapsing these pairs. I am not changing the methods further, because the try/catch blocks and their null-returning catches carry behaviour that callers probably depend on.

A few points need care. The returns inside try blocks must stay inside them, so that exceptions from SerializeObject or DeserializeObject<JObject> still reach the catch. In the XML writer method, xw.Flush() must still run before the builder is read, and the return must stay inside the using blocks. It is also worth checking that no other code in the file refers to those local names. Existing tests should pass unchanged. The ones that matter most are a non-object JSON root, which should still give null, and an XML round-trip, which should still give the same text.